The device-removal, jam invite, jam queue and jam participant handlers on the main page are out of step with the rest of the app. They still use an older way of finding this device, an older "current jam" object and its settings, and older queue and shuffle properties. They identify the signed-in user by a shared token and remove guests with a hand-built HTTP call and a separate notification system. These should work with the current Connect device list, the realtime jam state and the view model's signed-in member, so these features behave consistently again.

Today `RemoveDeviceButton_Clicked` checks `device.Id == 0` and builds its confirmation from `device.Title`, but nothing in the handler says where `device` comes from. The two jam handlers bail out unless `_realtime.CurrentJam` exists. The queue fallback reads `ViewModel.QueueSongs` and `Player.IsShuffled`, and guest control comes from `jamState.AllowParticipantControls`. In the participant list, "is this me" compares `participant.Token` with `User.Shared.Token`. Kicking a guest issues a DELETE through `MakeRequestAsync` and reports through `NotificationManager.Shared`. The rest of the page now routes jam and Connect traffic through `_realtime` (`_realtime.Jam.Active`, `Jam.IsHost`, `SendJamCommandAsync`). So these handlers are probably the last ones still written against the older surface, and they need to follow it.

For the device, I look up this machine's own entry in `_realtime.Connect.Devices` by matching `Token` against `_realtime.DeviceToken`. If none matches, I fall back to an empty `ConnectDevice`, and an empty `Token` sends the user to the existing `ShowConnectionRequired` message rather than failing. The confirmation text uses `Name`. For the jam handlers, I pattern-match `_realtime.Jam` with `Active: true` rather than testing only for a non-null jam. That fits `IsJamGuest` in the playback file, which also treats a jam as real only when `Active` is set, and it makes an ended jam return early. The guest-control flag becomes `jam.AllowGuestControls`, read from the jam itself rather than from the playback snapshot. The local queue fallback uses `ViewModel.Player.Queue` and `IsShuffleEnabled`. The fallback's `Repeat` stays a hard-coded "off", as it is today.

For participants, I identify the current user by comparing `participant.Id` with `ViewModel.Member.Id`. When no member is signed in, the pattern match is false and no row is marked as the user's own. Removal goes through the realtime service with the participant's `Id` instead of a hand-built URL from the token. That keeps jam actions on one channel and removes the string escaping. Success now reports through the page's own message helper, which shows a dialog; the existing catch around the kick still handles failures. I still need to check that the realtime service exposes a kick call taking an id, that `JamParticipant` has an `Id`, and that `MakeRequestAsync` and `NotificationManager` have no other callers before anything is deleted.

Tests should pin down the following. Device removal with no device matching `DeviceToken` shows the connection-required message and never opens the confirmation. Both jam handlers do nothing while `Jam.Active` is false. `canManageQueue` is true for the host, and for a guest only when `AllowGuestControls` is set. The current-user marker follows member id rather than token. A successful kick hides the row and shows the removal message.